Loading moving-average settings from saved XML fails. The reader takes the AveragingMethod, AveragingDirection and AveragingRangeMethod attribute values and casts them straight to their enum types. The attribute comes back as a boxed variant, probably holding a string, so unboxing it to the enum throws. Saved settings need to load back into the correct enum values so a configuration can round-trip.

Right now the reader fetches the "MovingAverage" child node and casts each GetAttribute result to TRtAveragingMethod, TRtAveragingDirection and TRtAveragingRangeMethod through object. An explicit cast from object to an enum is an unbox, and it only works if the boxed value is exactly that enum or its underlying type. An XML attribute probably comes back as a string or OLE variant, so the cast throws an InvalidCastException instead of converting. The N and ExponentialFactorForN attributes already work because they pass through an explicit string conversion and DoubleFromStr.

My fix is to pass each attribute through System.Convert.ToByte and then cast the byte to the enum. That converts strings, and other numeric values too. It also assumes the enums' underlying type fits in a byte, which I need to confirm. Parsing by name with Enum.Parse would be the alternative, but the writer presumably stores ordinals. The sibling implementation in the other file has the same bug and gets the same fix. Nothing here handles a missing "MovingAverage" child or missing attributes, and the existing comment already notes the missing child. A test should write settings out, read them back, and check that all three enums and both doubles match. It should include non-default enum values.